The monitor informer classes, starting with SceneNodeTimeoutInformer, are cluttered with casts that add nothing: a typed null passed to the base constructor and `(object)` casts on every attribute appended to the debug message. They make simple code hard to read. Remove them without changing how any informer is built or what debug text it produces.

Today the SceneNodeTimeoutInformer constructor passes `(dz) null` to the base constructor. The name of that cast type is unclear. `getDebugMessage` builds "sceneNodeTimeout(conversation,agent,time)" by appending the conversation and agent through `(object)` casts. Neither cast is needed if the compiler picks the same overload without it. I still need to check that the base class has no other two-argument constructor that takes null, so a bare null stays unambiguous. I also need to check that ConversationAttribute and AgentAttribute do not match a more specific `append` overload, such as a string or character-sequence one. If either did, dropping the cast would change which method runs.

The same cleanup applies to the sibling informers: entered/exited performative structure, entered scene and transition, the property-changed pair, and the sub-performative-structure timeout. That last one also passes `nodeNames` to `Arrays.asList` without the array cast. A test should pin the exact message text for each informer, including that a null attribute still prints as "null".